The file's header comment has one overlong line where the description of OnModelInfo runs straight into the description of IntoSolidAgain. That makes the comment harder to read and breaks the wrapping width the rest of the block follows. The header should read cleanly, with the same wording.

The header comment at the top of the file describes SewAndClose, AnalyseOnModel and IntoSolidAgain. Most of it wraps at a steady width. One line runs far past that width because the sentence ending "through OnModelInfo." and the next sentence starting "IntoSolidAgain clears the result's solid fields" share a single physical line. AnalyseOnModel's description starts partway through a line, right after "SewAndClose.", so the IntoSolidAgain sentence does not strictly need a line of its own. Only the overlong line has to be wrapped to the surrounding width.

I will end the line after "OnModelInfo." and rewrap the IntoSolidAgain sentence into two lines that match the surrounding width. I won't reword it: the text still says it clears the solid fields, runs IntoSolid, then refills the timings and body figures. This is only a comment, so behaviour, the using directives and the rest of the file stay untouched. There is nothing for a test to check, beyond confirming the file still builds.